In GuildSSCF, the field holding the "return" button is called `jj`. That name says nothing about what it is, and the same vague naming turns up in other UI forms. Give the field a descriptive name so the form reads clearly. The button must still be found by the same child name and still close the form when clicked.

Right now GuildSSCF declares a GButton called `jj`. It is commented as the return button. In its setup code it is read from contentPane's child "return" and wired with onClick.Set(close). The name is the only problem; the behaviour is correct. I'll rename it `returnButton` so it matches the child it binds to and the existing comment. I won't use something generic like closeButton here, because the UI element is named "return". Other forms, such as GuildRedEnvelopes and DailyMatchRule, get closeButton because their buttons really are "closeButton" children of a frame.

The field is private, so only its declaration, its assignment from GetChild("return"), and the onClick.Set(close) line need to change. I should still search the class for any other use of `jj` so nothing is left pointing at the old name. The lookup string "return" and the close callback stay exactly the same. No new test is really needed. A quick check that the form still opens and that the return button still closes it covers the change.